Some GB2312 characters get no pinyin initial from ChineseConvertor2. Codes 52209–52217 fall between the 's' and 't' ranges, and codes 53641–53688 fall between the 'x' and 'y' ranges. Both return '\0' instead of a letter, so those characters lose their initial when text is indexed or sorted. Every code from one letter's start up to the next letter's start should map to the earlier letter. The retrieval table in the remarks also lists an extra value that matches no letter.

In the converter, each letter's range ends one code before the next letter's range begins. There are two exceptions. The 's' range is In(51446, 52208), but 't' starts at 52218. The 'x' range is In(52980, 53640), but 'y' starts at 53689. Codes in those two gaps fall through every check to '\0'. The remarks table lists 24 values for 23 letters, and the extra one is 53640. That stray value looks like the source of the 'x' bound. I will extend 's' to end at 52217 and 'x' to end at 53688, so both follow the same pattern as their neighbours. I could add separate ranges for the gap codes, but that would break the one-range-per-letter layout. Those codes most likely belong to the preceding letter anyway.

I will also drop 53640 from the remarks so each code lines up with its letter. The comment that cites 52209–52217 as an example gap is no longer true. It should say instead that codes past 55289 return '\0'. I have not checked whether any caller relies on '\0' for these codes; that still needs a look.

Tests should check that 52209 and 52217 give 's' and that 52218 gives 't'. They should also check that 53641 and 53688 give 'x', that 53689 gives 'y', and that 55290 still gives '\0'.